In the battle scene built for tests, the control panel's DisableScreen is an empty object. It does not cover the panel's buttons during the opponent's turn, so scripted clicks and drags still reach controls that a real player could not touch. The panel should block input while closed, as it does in the game.

Right now the battle scene builder makes panel.disableScreen with Ui("DisableScreen", panelGo.transform) and nothing else. It is created after the slider, radio and leave buttons, so it sits later among the panel's children, but it has no graphic and no stretch. The test driver is being taught to treat a finger as blocked when a later sibling, of the object or of one of its parents, is active, carries a Graphic that is enabled with raycastTarget set, and has anchors from zero to one. The current DisableScreen has neither the graphic nor the stretch, so nothing counts as covered.

I'll add an Image to it and set its RectTransform anchors to Vector2.zero and Vector2.one. This copies the real overlay closely enough for Covered to detect it. The other option, checking panel state inside the driver, would tie the driver to this one panel. Raycasts are probably on by default for a new Image, which is worth confirming. A test should check that a click on leaveBtn is refused while disableScreen is active and goes through once it is hidden.